Every time the server sends pet info, a new pet object is spawned following the master. Repeated updates, such as stat changes, leave several duplicate pets in the scene. Each update should instead refresh the one existing pet so only a single pet follows the player.

Today, when the miracle info handler gets a message of type TypePet, it stores m_petRoleBase in PetMgr.PetInfo. Then it always builds a fresh "Pet" GameObject with NavMotionControler and CharacterBarHUD, initializes it and makes it follow CharacterManager.Instance.Master. Nothing keeps a reference to that pet. So each later pet update spawns another copy, and the old pets keep whatever data they started with. I'll keep the spawned Pet in a field on MiracleMgr and create it only when that field is null. On every message I'll assign PetMgr.PetInfo to its DynInfo. That way the first message spawns the pet and later ones only update it.

Since MiracleMgr is a long-lived singleton, the field can outlive the pet's GameObject, for example after a scene load. Unity's overloaded null check should then report true and cause a respawn, but I still need to confirm how map warps tear down objects. A test should send two pet updates and check that there is exactly one Pet and that its DynInfo matches the second message.